The file that declares the asynchronous completion delegates and their matching event-argument classes in the Com.Garsavel.Webservices.Data namespace has uneven spacing. Each `...CompletedEventHandler` delegate is followed by two blank lines before its event-args class, while the rest of the file uses one blank line between declarations. This adds noise when reading the file and makes whitespace differences show up in reviews. I want a single blank line after every delegate, matching the rest of the file. Nothing else should change: no names, signatures, attributes or behaviour.

The file repeats one pattern for each web service operation. First comes a public delegate, such as `createClientCompletedEventHandler` or `getWorkgroupsCompletedEventHandler`, taking `object sender` and a typed event-args parameter. After it comes a class with `DebuggerStepThroughAttribute` and `DesignerCategoryAttribute("code")` that derives from `System.ComponentModel.AsyncCompletedEventArgs`. Between each delegate and its class there are two blank lines. Between a class's closing brace and the next delegate there is only one. The two gaps look different for no reason, and because the pattern runs through the whole namespace (create, get and the plural get operations), the inconsistency shows up dozens of times.

The cause is purely layout. No part of the build or runtime depends on blank lines, so this is a readability and review-hygiene problem. Every time someone touches one of these pairs, their editor or formatter may collapse the double gap. That produces whitespace-only noise next to real edits, so I want to normalise it once, in one place.

I am only dropping the extra blank line after each delegate declaration, so each delegate is separated from its attributed class by exactly one blank line. I considered reformatting the whole file, or rearranging each delegate to sit directly against its class with no gap at all. Both would touch far more lines and break with the one-blank-line convention the file already uses between a class and the next delegate. I am also leaving names alone. Some are odd, such as `getClientsCompletedEventHandler1` and `getClientsCompletedEventArgs1`, `getVendorCompletedEventHandler1`, and the underscore variants like `createClient_CompletedEventHandler` and `getClients2_CompletedEventHandler`. Why they look like this is unclear. Renaming them is a public API change that callers would notice, and it is out of scope for a spacing cleanup.

The edge cases are about being thorough, not about logic. The double gap appears after nearly every delegate, including the suffixed and underscore-named ones, so I need to catch all of them rather than just the common spellings. I also need to keep the single blank line between each class's closing brace and the next delegate. And I must not touch the attribute lines or class bodies, because `DebuggerStepThroughAttribute` and `DesignerCategoryAttribute` affect debugging and designer behaviour. The region around the workgroup declarations has a larger block before the `getClient` pair. I should check that my edits there stay limited to blank lines.

Other files move along with this one. Sibling proxy or data files probably share the same double-gap habit, and they still need a look so the namespace ends up consistent. I should also check for an editor or formatter configuration that would reintroduce the extra line the next time these declarations are touched. If one exists, it should be aligned with the single-blank-line layout.

A test should pin down that nothing observable changes. The project must compile with the same public types: every delegate and event-args class keeps its exact name, base type `AsyncCompletedEventArgs`, and attributes. Comparing the file before and after while ignoring whitespace should show no differences at all. If the project runs a style check, a rule against consecutive blank lines in this file would keep the cleanup from regressing.